The z2/z1 band calibration in the Isotope3D math code is hard to read. The interquartile range of the residuals sits in a variable named like a median (`residual50`, and `residual501` for z1), and a comment has to warn about it. There is also a median and a midpoint index that are computed and never used, and the quartile comment gives an example index that is never read. Tidy this so the names say what the values are and the dead values are gone. Every threshold and band bound must stay numerically identical.

In the z2 block, the code sorts the residuals from `DistanceFuncRt(slopeZ2, interceptZ2)` and reads the lower and upper quartiles by index at `numZ2 / 4` and `3 * numZ2 / 4`. The difference between them goes into `residual50`. That value is used in several places: tripled to get `residualRange` for `maxZ2Slope`, multiplied by 0.25 for `residualMedianRange`, and scaled by 10 as the upper limit on `distance` when z1 standards are filtered. The z1 block works the same way with `residual251`, `residual751` and `residual501`.

Both blocks also compute a midpoint (`mid`, `mid1`). Only the z2 block uses it, to read `median`, and `median` is then never used. The comment above the quartiles cites indices 100, 200 and 300 for 400 standards. The 200 only made sense because of that unused median read.

The root problem is naming. A reader who sees `residual50` expects a median, and the comment saying "despite the name" proves the name is wrong. I considered keeping the names and adding more comments, but that leaves the trap in place. I also considered actually using the median somewhere, but that would change behaviour, which is not the goal. So I'll rename the z2 difference to `interquartileRange`. For z1, I'll rename the quartile values to `lowerQuartileZ1` and `upperQuartileZ1` and the difference to `interquartileRangeZ1`. The index variables `lowerQuartile1` and `upperQuartile1` already read fine, so they stay.

I'll drop `mid`, `mid1` and `median`, along with the now-stale apology comment. The quartile comment should cite only indices 100 and 300. The comment explaining that the ×1.0 factor makes the z1 margin a full IQR stays, since it still explains a real choice.

Removing `residuals[mid]` is not entirely behaviour-free in one edge case. With an empty list, reading the median could throw, but so does `residuals[lowerQuartile]` at index 0, so an empty list still throws. For any non-empty list, `numZ2 / 2` is a valid index. The only way its removal could matter is if it was the first out-of-range read; it is, but the `residuals[lowerQuartile]` read right after it throws the same way. The guard that decides whether the z2 block runs at all sits outside these lines, and I haven't checked it.

Every use of the old names has to move in the same edit: `residualRange`, `residualMedianRange`, the z1 distance filter, `residualRange1` and `residualMedianRange1`. These locals are method-scoped, so nothing outside the method should depend on them. Still, I'll search for any later use of `residual50` or `residual501` further down the method, in the bound-clamping logic.

For a test, I'd run the calibration on a fixed set of standards and assert that `maxZ2Slope`, `minZ1Slope`, `maxZ1Slope` and the overlap margins come out exactly as they did before. I'd also assert that the same set of z1 standards passes the `10.0 * interquartileRange` distance filter.